When the core process exits by itself, for example because it crashes or cannot bind its port, the manager never reports it as stopped. Any UI driven by the stopped event keeps showing the core as running. The stopped notification should fire exactly once for every process that ends, whether it exits on its own or is stopped by the user.

Right now the Exited handler on the Process forwards to a private ProcessExited field. That field is never assigned, so nothing happens when it fires. ProcessStopped is raised only from the finally block in Stop(). Because of that, a core that dies on its own raises no event. Stop() also returns early when HasExited is already true, so a later call does not fix this. I could subscribe something to ProcessExited, but that only adds a second route. The simpler fix is to delete the dead field and raise ProcessStopped directly from the Exited handler, so every exit has one source.

If I do that, Stop() must stop raising ProcessStopped itself. Otherwise a killed process would report twice, once from finally and once from Exited. The catch is that Stop disposes the process and nulls it right after Kill. I need to check that Exited is still delivered after Dispose, and watch for the handler racing with the nulling. Tests should check two things: a core that exits by itself, for instance on a port that is already held, raises Stopped exactly once; and Stop raises Stopped exactly once, with a short wait afterward to catch any late duplicate.